The per-union factory classes in the entity model (the ones that build a variant from a synchronized map) are not recognised as implementing the shared union-value factory contract. Generic code therefore cannot take any union's factory and treat it the same way. Every union factory across the recording, audio, timer, slide, playlist and similar entities should satisfy that common contract consistently.

Each union in these entity files has a nested factory: SourceFactory, the two DestinationFactory classes in the recording entity, and their counterparts elsewhere. Each reads the tag from the map and returns the matching variant, such as OutputScreen or Disk, built with _valuesFactory, _scheduler, map and parent. These factories never declare that they implement Pro.Entity.Factory.IUnionValueFactory of their union type. Anything that needs to handle union factories in general probably has to know each concrete class. I don't want to edit the long generated bodies, so I'll add a small partial declaration of each factory next to the existing one. It adds the interface for the right union type and declares the _valuesFactory and _scheduler fields. This only compiles if the existing declarations are partial and do not already declare those fields. I still need to check that for each one. Background is a warning sign: IBackground itself had to become partial.

There are two DestinationFactory classes, one under ILocalDestination.Types and one under IStream.Types.IDestination.Types. Each must name its own union type. The scheduler type is spelled per file, as IEntityScheduler, Pro.Loro.IEntityScheduler or Loro.IEntityScheduler, depending on the usings. The interface members still need checking against the existing create methods. A test should confirm that each factory can be assigned to IUnionValueFactory of its union and still builds the right variant from a tagged map.